The view classes for host-side managed objects such as HostNetworkSystem, HostVsanSystem, HostServiceSystem, HostFirewallSystem, HostDateTimeSystem, HostCertificateManager, HostVirtualNicManager, OptionManager and HostDatastoreBrowser are sealed off in one file. Nothing can extend them from anywhere else. This blocks adding missing server operations, such as datastore search on HostDatastoreBrowser. It also blocks adding newer data-object properties that the API exposes. We want these views to be extensible from separate source files, so that coverage of the API can grow without rewriting or bloating the existing definitions.

Today each host-side view in this file is a plain C# class deriving from ViewBase. Each has a constructor taking a VimClient and a ManagedObjectReference and passing them to the base. A few also have members beyond the part I'm looking at. Because each class is declared as non-partial, C# doesn't allow a second declaration of the same type anywhere else in the assembly. Any method or property we want to add has to go into this file.

The need comes from wanting to cover more of the API surface. HostDatastoreBrowser, for example, should expose SearchDatastore, SearchDatastore_Task and SearchDatastoreSubFolders_Task. Data objects like DatastoreInfo or HostConfigInfo need extra properties too. I want those additions kept in their own files, separate from the core view definitions. That keeps the base file stable and makes the extensions easy to review.

The simplest way is to mark each class here as partial. One option would be subclassing, like a HostDatastoreBrowserEx deriving from HostDatastoreBrowser. That fails because callers and whatever code builds views from a ManagedObjectReference would get the base type and never the extended one. Extension methods are another option. They would work for operations, since they can reach Client and MoRef if those are accessible. They cannot add properties, though, and property additions are a large part of what's coming. Partial classes let a second file add both methods and auto-properties to the same type, with no change to construction or identity.

This isn't limited to one file. The same treatment is needed for ServiceInstance, SessionManager, PropertyCollector, PropertyFilter, CustomFieldsManager, ManagedEntity, Folder, Datacenter, ComputeResource and the other view files. The data-object classes being extended, like Capability, ClusterConfigInfoEx, DatastoreCapability and HostConfigInfo, must also be partial in their defining files. Otherwise the companion declarations won't compile. I still need to check that every type touched by an extension file is marked partial in its main declaration.

Edge cases are mostly compile-time. Every partial declaration must agree on accessibility and must not conflict on base types. Only one part should name ViewBase as the base, or all parts must name the same one. Member names added in other parts must not collide with existing ones. I should check that no property added elsewhere duplicates one already declared in this file. OptionManager, HostServiceSystem and similar classes have members beyond the constructor, so I need to confirm nothing clashes there. Marking a class partial doesn't change its runtime shape, so serialization and reflection callers see the same type.

For tests, the main thing is that the project builds with the extension parts compiled in. A small test should construct a HostDatastoreBrowser from a client and MoRef and call SearchDatastore against a stubbed Invoke. It should assert that the operation name and the named arguments datastorePath and searchSpec are passed as given. A similar check that a new property, such as DatastoreInfo.SupportedVDiskFormats, round-trips a value would confirm the data-object parts link up correctly.